The lap-time display code in GUITimer splits the elapsed race time into three integers named num, num2 and num3, which say nothing about what they hold. Readers should be able to see at a glance which value is which, without changing what the timer shows.

Right now the timer sets raceTime to Time.time minus startTime. It then takes raceTime / 60 as whole minutes, raceTime % 60 as whole seconds, and raceTime * 10 % 10 as the tenths digit. All three are cast to int and put into a "{0:00}:{1:00}:{2:00}" string with a "Lap Time\n" prefix. The only hint about which number is which is the comment above them. I will rename them minutes, seconds and tenths. The same renaming is going on in other scripts: ray becomes layerMask in CameraControl, and myangle becomes distance in GUIRadar.

I am only renaming, not moving the maths into a helper. That keeps the expressions, casts, format string and prefix exactly as they are, so the text on screen cannot change, and the unrelated checkpoint logic that follows stays untouched. This is a local rename, so nothing outside this block needs to change. A test should feed in a few fixed raceTime values, such as the commented 75.3 s and one over an hour, and check that theTime is the same string before and after the rename.